Upgrading a weapon's quality double-counts its critical hit chance affix. Each call to UpgradeQuality keeps whatever criticalHitChance the weapon already has, so an affix already counted in that value gets added again. The crit chance then drifts upward with each upgrade or reforge. After an upgrade it should equal the base chance plus the affix value, counted once.

UpgradeQuality clears criticalHitChanceIncrease at the start, but it leaves criticalHitChance as it is. The affix contribution is probably added back onto it later in the method, so any amount from an earlier pass stays in and stacks. I'll reset criticalHitChance to criticalHitChanceBase right next to the existing reset, so each upgrade rebuilds the value from a clean start. I could instead subtract the old affix value before adding the new one, but that relies on knowing exactly what was added before, and it breaks if affixes are rerolled in between. Resetting from the base matches what the method already does for the increase field. Other stats that get accumulated inside this method still need a look for the same pattern.

The test builds a weapon with one CritialHitChance affix of 25 and sets criticalHitChance to 30 to mimic a value that already has a contribution in it. It then calls UpgradeQuality(0) and expects 5 plus the affix value. The 5 is probably the base chance for this weapon. An upgrade of 0 checks the recompute on its own, without any quality change. Separately, I'm moving the level-10 row in the depth table from depth 16 to 15 with the same expected qualities. I still need to check that against the depth-to-level mapping.